DownloadFileIfNew, our helper that refreshes a cached file from a URL only when the server's copy is newer, uses the HttpClient stack and blocks on async results. It should work on the plain WebRequest networking in System.Net instead, probably so it runs under Mono and its test can hit a real local HTTP server. The behaviour must not change: download when missing or remote is newer, otherwise leave the file alone, and skip quietly on HTTP error statuses.

Today the method creates the folder and sends a GET through a static HttpClient, blocking on .Result with ResponseHeadersRead. It returns early on a non-success status, or when the local file exists and the server's Last-Modified is absent or not later than the file's last write time. Otherwise it copies the content into a fresh file. I want the same logic on HttpWebResponse from WebRequest.Create(uri).GetResponse(), so the System.Net.Http using and the static client go away. One difference is that a non-2xx status now throws a WebException instead of coming back as a response. I catch it only when Status is ProtocolError and do nothing, which keeps the old silent skip. Connection failures and other statuses still throw, as they did before, though now as a WebException rather than wrapped in an AggregateException from .Result.

There is a trap with Last-Modified. HttpWebResponse.LastModified gives a value even when the header is missing, so I read the raw header from Headers[HttpResponseHeader.LastModified] to test for null. I compare only after converting LastModified, which is local time, to UTC. A missing file is always downloaded. I copy the response stream into File.Create. The test should use a real server whose Last-Modified follows the file's time, which Python's http.server provides. It should check three things: the first fetch downloads, an older remote leaves the cache alone even though the content differs, and a newer remote replaces it.